On the account statements form, choosing a company that has no accounting setup breaks the Detail and New actions. Instead, Detail should do nothing when no definition is selected, and New should open with empty lists. Users can then still work with such companies.

In the detail state, loading a definition's accounts takes the ledger from mStateHelper.GetFinanceSetup().GetLedger() and compares a.Ledger.ObjectID against ledger.ObjectID. For a company without accounting there is probably no full finance setup, or no ledger on it, so that path probably throws. I'll read the ledger through GetFinanceSetupShort().Ledger instead and guard on ledger being null inside the Where. With no ledger, the nominal ledger account list then just comes out empty. The other places that open the detail frame for a new statement probably also lean on the finance setup, and I need to check them the same way.

The existing test switches FirmaComboBox to index 1. I'll extend it so that DetailAction returns true only for TYPE_SALESLEDGER, since only that type lists "Other company" and the other types have nothing to open. After BackAction, NewAction must succeed. The FinancialYearComboBox must then hold exactly one item, which pins down that the form opens without crashing and with minimal content.